In the CPU benchmark's multi-core stress routine, the accumulator for the Leibniz series that approximates pi is named `Thrd`. That name suggests a thread, not a running total, so the workload is confusing to read. It should have a name that says what it holds. The single-core routine uses the same name and should match.

In `calculMulti`, the variable `Thrd` is a double. Each pass resets it to 0 and adds `Math.Pow(-1, n) / (2 * n + 1)` for n up to 1000000. It is then multiplied by 4 to give `pi`. This happens in two places: the warm-up loop that runs while the stopwatch is under 1500 ms, and the main timed loop that checks `multiStop`. Nothing else uses `Thrd`. It is purely a partial sum, so the name is simply misleading. I'll rename it to `sum`. It is local to the method, so I don't need to move it to a field or restructure the loops, and the behaviour doesn't change.

All three uses in each loop need to change together: the reset, the accumulation, and the multiply into `pi`. Otherwise the code won't compile or will mix names. The single-core routine has the same declaration and the same two loops, so I'll rename it there too to keep the two consistent. No new test is needed because the arithmetic is untouched. The benchmark results should stay the same, which a quick run can confirm.